Resetting outputs to their defaults also walks the extra slots that come after the physical outputs, but those slots are reset under the wrong names. The extra slots are really the first listen buses, so they should be found by their listen-bus names and get their defaults restored correctly.

The loop runs OchannelIndex from 0 to below MaxOutputChannels + NumberOfExtraSlots. For every index it looks up getSystemOutputChannelNames at MaxMixChannels + OchannelIndex in ObjectNameMap. That works for the real outputs. Past MaxOutputChannels, though, the computed index runs beyond the output names, while the extra slots are the first listen buses (MonitorBusArray[0..]). So TryGetValue probably misses or hits the wrong entry. A miss leaves obj1 null, and the cast to OutputChannel followed by OutputDefaultValuestoDSP would then fail.

I will keep the existing lookup for indices below MaxOutputChannels. For the remaining indices I will take the name from SystemListenChannelNames at OchannelIndex − MaxOutputChannels + GlobalBusOffset. I choose this over extending the output name table because the listen names already exist. I still need to check that GlobalBusOffset lines up with MonitorBusArray[0], and that every listen name used is registered in ObjectNameMap as an OutputChannel. A test should reset the defaults and then confirm that every extra slot resolves to a non-null listen bus whose defaults were restored.